The model generator's settings carry a field for an in-memory configuration JSON that, with WEB loading, is meant to replace the download. It complicates initialization and gives two ways to supply configuration. Remove that option, so configuration comes only from the chosen load method plus the offline config path.

Right now the settings class exposes ConfigurationJson next to OfflineConfigPath and UseBrickRevisions. Initialization builds a ModelGeneratorAssetProvider from ConfigurationLoadMethod, BundleLoadMethod, Backend and UseBrickRevisions. It then calls Provider.ConfigurationAsset with both the JSON string and the offline path, and schedules that asset through RequestOperator.Instance.ScheduleSingle. According to its doc comment, the JSON is used instead of a download when the method is WEB. I want to drop the field entirely rather than just ignore it, so no caller sets a value that silently does nothing.

At the call site I pass only the offline path, as the named argument configPath. That probably means ConfigurationAsset's first parameter becomes optional or goes away. I still need to check the provider's signature and any other callers that pass a JSON string. Those callers, and any code that set ConfigurationJson, will no longer compile and must be updated. A test should confirm that WEB still downloads the configuration and that the offline path is still honoured. The completion callback's status check stays as it is.